The data-access queries in the BLL layer repeat the same firm-and-client join in a long aliased form. Every column carries a table prefix, which makes the SQL hard to read and easy to get wrong when edited. The delivery request lookup is one such query. I want it and its neighbours written more compactly, with the same rows and columns as today. Doc comments that only restate what a method's name already says should be cut down.

getDeliveryRequest today joins deliveryrequest r to clientmaster c on both firmnumber and clientcode, then prefixes every column with r or c. Both tables share exactly those two key columns, so joining with using (firmnumber, clientcode) expresses the same inner join. It also lets the select list, the firm and date filter, the client-or-PAN case and the reference filter use bare names. This matches how I am rewriting Holders and the institutional Trades query elsewhere, so the BLL queries end up in one style. The parameters stay as they are: Firm, :client, :d, :pan, :whole and :ref. Result columns keep their names and order, and the query still sorts on requestid.

The risk is ambiguity. With using, only the join keys merge. If clientmaster also has a column such as quantity, requestdate or referenceno, the bare name would fail or resolve wrongly, so I still need to check both table definitions. The summary on InsertUpdateDeliveryRequest shrinks to describing deliveryParameter; the insert-or-update meaning sits in the method name. A test should run the lookup both ways: once with a client code, and once with a blank client code and a PAN. Each way should use :whole as 1 and also a specific reference number, and the rows and columns should match what the aliased query returned.